In the KAST dump routine, a method-local variable holding the enabled device thread is named `_deviceThread`. The leading underscore is the convention this class uses for fields such as `_serviceRegistry`, so readers can mistake the local for class state. It should be renamed to follow local-variable naming. Behavior must not change.

The method gets the job service from `_serviceRegistry` and creates a "WriteDfx" job. It picks the first enabled thread from the logical root's `FindRelatedLNodeThreads(EEnabledType.Enabled)` and stores it in a local called `_deviceThread`. It then writes the Kast DFX parameters and runs the job on that thread, waiting for completion. Within this class the underscore prefix marks fields, as `_serviceRegistry` shows, so `_deviceThread` looks like instance state even though it only lives for this one call. That is misleading, and a style checker would probably flag it too.

The fix is to rename it to `deviceThread`. The local is used in only two places, the declaration and the `dfxJob.Execute(...)` call, so those are the only edits. Before renaming, I should check that no field called `deviceThread` exists in the class, because the new name could shadow it. This is a rename only. The `[0]` index and the thread lookup stay exactly as they are, and nothing outside the method is affected. No new test is needed.